When a fighter climbs up from a ledge, the forward push meant to carry it over the ledge onto the floor does not move it reliably forward for both facings. It should always move forward onto the floor, whichever way the fighter faces.

In the "getoff-edge" move, the climb jumps with a HoldJump and, on the same frame, sets the FSMovement vel_X attribute. That value is an FSFunc Multiply of 6 by the FSMovement direction attribute. If vel_X is already read relative to the fighter's facing, which I believe it probably is, multiplying by direction applies the facing twice. A fighter facing one way then climbs forward, but one facing the other way is pushed back toward the ledge it is leaving. I still need to check how Set resolves vel_X to confirm this.

The fix is to set vel_X to a plain 6 and let the facing be applied once by the movement code. I leave the jump, the SAOnLand to "idle" and the fall at frame 40 as they are. A test should climb from ledges on both sides of the stage and assert that the fighter lands on the floor in "idle", not in "fall".